The consolidated financial statement classes for other entities in złoty have the P_7 introduction section modelled the wrong way round. Today P_7 repeats on the parent while P_7A and P_7B appear once each. Documents should instead carry a single P_7 containing any number of P_7A and P_7B entries, so those files serialize and deserialize as expected.

The P_7 class, which inherits from TZakresDatSF, holds one string P_7A and one TZakresDatSF P_7B. The parent class keeps an array of P_7 marked with XmlElementAttribute("P_7"), so the repetition sits one level too high. I make P_7A a string array and P_7B a TZakresDatSF array, each with an XmlElementAttribute carrying its own name. That way the entries serialize as repeated sibling elements rather than a wrapper element. On the parent, P_7 goes back to a single object without the element attribute. Keeping the parent array and adding arrays inside would allow nesting the schema probably does not permit. The P_11 class gains an array P_11G in the same style.

Callers that index P_7 or assign plain values to P_7A and P_7B will stop compiling, so those uses need a look. A test should round-trip a document with one P_7 holding two P_7A and two P_7B entries. It should check that both lists survive and that no extra wrapper element appears.